The generated SkyrimSE implementation classes look up type info through an unqualified `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can bind to the wrong symbol, which breaks the build or picks the wrong type. Every `TypeInfos` getter should reliably reach the framework's own `Main`.

Each implementation class, such as impl_0175_anonymous_namespace__PathBuilderBSPathingRequest, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its numeric type id. C# resolves the simple name `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If any enclosing or imported scope exposes another `Main`, such as a game type or member named after the game's own Main class, that one is found before `NetScriptFramework.Main`. The lookup then either fails to compile or is ambiguous. That is probably why this is needed. I still have to check exactly which symbol collides.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo` and not use a `using` alias. An alias would need a directive in every file and could still be shadowed. Qualifying the name in place is local, though without `global::` the leading `NetScriptFramework` could itself still be shadowed. The fix has to reach every implementation file with this pattern. Those files are written in two styles, a block getter and an expression-bodied getter. The numeric ids are unchanged. A clean build is the main check, plus a quick test that `TypeInfos` returns the same list as before for a couple of types.